Throughout the tuning-shop UI scripts, boolean state is tested in a roundabout way. A method declares a local bool that is always true, under names like pokupki, ok2 or visible, and then compares flags against it, as in okPokupkaMotor == pokupki or sost_Object_Tek == ok2. This adds noise and makes readers wonder whether the local could ever be false. The conditions should test the flags directly. Behaviour must stay exactly the same: same texts, same click gating, same charges and sounds. The point is to make the purchase and button logic easier to read and to maintain.

In this script, Update and OnMouseUp each start by declaring bool pokupki = true. Every later condition compares a flag against that local. Update checks whether any of BasicModule.okPokupkaMotor, okPokupkaShina, okPokupkaPodves or okPokupkaTormoz equals pokupki and sets sost_Object_New if so. It then picks a description string per part, in Russian for the Russian, Ukrainian or Belarusian languages and in English otherwise. OnMouseUp gates on sost_Object_Tek == pokupki and BasicModule.moneyOk == pokupki. After that it runs one purchase block per part flag, each compared against pokupki.

The local never changes after it is set, so comparing a bool with true is just the bool. The extra variable gives nothing. It only makes a reader check that nothing reassigns it. The same habit appears in sibling scripts: TextPodTuning uses pokupki, KnopkaSound, KnopkaNoch, KnopkaTrack and KnopkaRepear use ok2, and KnopkaTuning uses visible. I'll clean them up together so the gating style is the same everywhere.

I'll replace each x == true with plain x and drop the local. I won't touch the existing == false checks in the button scripts. KnopkaTuning already uses negation, but the others use == false, and rewriting those is a wider style pass than this cleanup needs. Keeping the change to the always-true locals makes each edit clearly behaviour-neutral. I also won't turn the nested ifs in OnMouseUp into a single && condition. The short-circuit result would be the same, but that is not what this change is for, and the existing comments refer to the current shape.

Edge cases to keep intact: the four part blocks in OnMouseUp stay separate ifs, not else-ifs. If several flags were set at once, each part would still be upgraded and charged in one click, as the comment says. The level ladder is also untouched. At level 8, or any value outside 1..7, no branch runs, yet the sound still plays and the flags are cleared. In Update, the later assignments to guiTextComp.text still win if more than one flag is true, because those are sequential ifs too. The mouse-position band check and the rest of the method body stay as they are. Note that sost_Object_Tek must still be true for a click to register, so clicks before Update has shown the text stay ignored.

Other files need the same treatment. Each removed declaration has to take every use in that method with it, or the code won't compile. In KnopkaTuning, both OnMouseOver and OnMouseDown declare visible, so both must change. Beyond the files I've listed, I should search the project for any other always-true local used this way and fix those too. I also need to be sure no method reads pokupki, ok2 or visible for anything except these comparisons.

There isn't much to test beyond "nothing changes". Tests should check the following. With exactly one part flag set, Update sets sost_Object_New and shows the matching text in both language branches. With no flags set, it doesn't set sost_Object_New. OnMouseUp does nothing unless both sost_Object_Tek and moneyOk are true. And a click in the bottom-middle band with a flag set charges the same amount and moves the bought and selected level to n+1 as before. For the button scripts, the check is that highlighting and click actions are still suppressed while any purchase flag is raised.